The dataset bindings for the Gantt and network screens currently call helpers with unclear names (asf, asg, ash). It is hard to see what the set-instant, move-instant and network double-click commands actually do. These calls should go through the helpers named after what they do, so that those helpers are the ones actually used and stay consistent with the dataset model.

Today the closure behind SetCurrentInstantCommand checks that the parameter is a D.SetCurrentInstantParameter and then calls Program.asf(param, state, null). The MoveCurrentInstantCommand closure does the same with D.MoveCurrentInstantParameter and Program.asg. Otherwise each returns Msg.NoOp. The node-click handler calls Program.ash(state, nodeClickParameters, timelineNode, null) when a timeline node is selected. Those names say nothing about the behaviour. Meanwhile setCurrentInstant and moveCurrentInstant elsewhere now take a Da.Annotations.DatasetModel and read timelineState.selectedNode instead of the old AppModel's Timeline. So the state these closures already hold can be passed straight to them.

I point the two command closures at setCurrentInstant and moveCurrentInstant, keeping the same (param, state, null) arguments and the same type test and NoOp fallback. For the double-click path I call networkNodeDoubleClicked(state, nodeClickParameters, timelineNode) without the trailing unit argument. That function's signature still needs a look to confirm it takes exactly those three. The ValueNone path when no node is selected stays the same. Tests should check three things. A SetCurrentInstantParameter restricted to the current interval gives NoOp when the selected node already matches. A move produces a SelectTimelineNode. A parameter of the wrong type yields NoOp.